Acquisitions keep lists of download sources, but there is no way to tell whether those links still work. Users want to check the sources of one or many acquisitions, review the results, and then record which sources are confirmed available. That way dead links stop going unnoticed.

The startup class is where every service is wired up. It already registers the download registry, the intent service and the cloud-download copy service as scoped. The availability checker is coming in as its own component. It needs three registrations. The first is a batch service that reads acquisitions from the db context and writes preview files into the app data directory, so it is scoped like its neighbours. The second is the set of probes; the service takes them as an enumerable and uses the first one, in registration order, that accepts a link. The third is a single outbound proxy shared process-wide, which wraps the system default proxy.

I keep the probe registrations in one extension, AddSourceAvailabilityProbes, rather than listing them inline. Order matters there, because the catch-all unsupported probe accepts everything and must come last. Keeping that order in one place also lets probes such as the TeraBox one, which lives outside this folder, join without making startup fragile. The probes create named HTTP clients, so the extension probably has to register those too, and that still needs a look. A test should resolve the batch service from the container, check that it receives the probes, and confirm that the unsupported probe is last.